The job price entity in the JobPrice data context does not carry the price's currency rate or its currency code. CurrencyDomainService, which handles job price currencies, reads both from the price, so it cannot get them today. The job price should expose the rate stored on dbo.JobPrice and the ISO code of its currency, so that the currency service works against this context.

The JobPrice entity in this data context maps AmountSaleCurrency, ReportLayoutId and similar columns, and it has a Currency association. It has no member for the rate, and no member for the currency's code. CurrencyDomainService reads a CurrencyRate and a CurrencyCode from the price, so both members are needed. The rate is a real column on dbo.JobPrice and is mapped that way in another JobPrice model. I add a nullable decimal backing field and a Column-mapped property that raises SendPropertyChanging and SendPropertyChanged, following the pattern of the other properties. I am leaving out DbType because the precision is not certain, and this should still be checked against the table.

The table stores the currency by CurrencyID, not by code. Mapping CurrencyCode as a column would break queries, so I make it a read-only, unmapped property built from Currency.IsoCode. It returns null when the Currency association is not set, and callers should allow for that. The same DataContext also needs the CompanyCurrencyRateList and GetStandardCurrencyCode function mappings that the service calls. A test should run the GetCurrency query as an anonymous caller and check that it is refused with UnauthorizedAccessException before the database is opened.